The embedded editor controls name their key-preview handler GallaVoKeyPreview, with a capital V. That clashes with the Gallavo spelling used everywhere else, such as ActionGallavoMouseDown and gallavoListView. The handler should be spelled consistently across all controls so the code is easier to search and read.

Each embedded control, including this TextBox-style one, subscribes a protected GallaVoKeyPreview method to PreviewKeyDown in its constructor. In this control the method returns early on Control or Alt and otherwise passes Tab and navigation keys to the list. The odd capital V is the only place the prefix is spelled that way. Searching for "Gallavo" misses these handlers, and anyone adding a new control has to remember the irregular casing.

The fix is a pure rename to GallavoKeyPreview, with no change in behaviour. Because C# is case-sensitive, the declaration and the subscription in each control have to change together, in every control that declares the method. That covers the checkbox, combo box, numeric up-down and the classes that hold several controls. The method is protected, so any subclasses that override it, hide it or call it also need a look. The build is probably the main check. It would also be worth confirming that Tab still moves between cells in each control.